Across the codebase, several methods assign a freshly built value to a local variable only to return it on the next line. This adds noise and trips the style analyzer's "unnecessary assignment" rule. The wanted outcome is to return such expressions directly, with behavior unchanged.

In TargetMachineResolver.CreateAsync, the code awaits ResolvableEntitiesAdapter.ConvertAsync and then constructs a TargetMachineResolver from the ResolvableMachineGroups, the ContainerResolutionResults and the cancellation token. It stores the instance in a local named resolver, which is never touched again before it is returned. The local adds nothing: no logging, no null check, no further setup. I can return the constructor call directly. The constructor arguments and their order stay the same, so the resulting object is identical and the ConfigureAwait(false) on the await is untouched.

The same pattern turns up elsewhere, including the chart model builders, CustomPatchFile loading, the binding-list factory and the repository FindModelAsync lambda. I'm treating them as one cleanup pass rather than a separate change for each file. Inlining inside the try block in the custom patch loader keeps the catch for ArgumentException working, since the call still happens inside the try. No new tests are needed. The existing coverage for resolver creation should still pass unchanged, which confirms the change is purely cosmetic.